Calculation 11 (local stability of the compressed flange, Form11) has tests only for welded I-beam sections. Nothing checks the path where the user picks a rolled I-beam from the catalogue in the section dialog. For a rolled profile, the fillet radius R reduces both the effective web height and the flange overhang width. If that radius is dropped or applied to only one of the two widths, the result is silently wrong. I want a test that runs this path through the UI for a real catalogue profile and checks the result against a hand calculation.

The existing tests in this class cover welded sections. Examples are the case that ends with "Устойчивость сжатого пояса обеспечена" and BezKlassa_OtkazyvaetIRaschetIOtchet, which uses Form11SSecheniem. None of them goes through the rolled I-beam branch of frmSechenie. When a rolled profile is chosen there, Form11 should receive R and the thicknesses in N_R and N_Tf2. The calculation should then subtract 2·R from hef and R from the flange overhang bef. A slip in either place would leave the welded tests green, so I need a case where R is large enough to matter.

I'll use 60Б1 from СТО АСЧМ 20-93: h = 59.6, bf = 19.9, tf = 1.5, tw = 1, R = 2.2 cm. By hand, hef = 59.6 − 1.5 − 1.5 − 2·2.2 = 52.2 and bef = (19.9 − 1)/2 − 2.2 = 7.25. With Ryw = Ryf = 390 MPa and E = 206000, √(390/206000) = 0.043511. That gives λw = 2.27127, which is above 2.2, so the λuf = 0.17 + 0.06·λw branch is used and gives 0.30628. λf = 0.21030, so the usage is about 68.66 %. Because λw exceeds 2.2, the test also exercises a branch of λuf that depends directly on hef. A radius error would move the percentage noticeably.

I'll drive it like a user. Open the form by double-clicking "Узел11" in the MDIParent1 tree, then open the section dialog from PictureBox2. Inside SDialogami, click Button1, select the catalogue node "Узел0" first and then the size node "Узел28", and confirm with Button55. Selecting the catalogue first makes sure AfterSelect fires even if 60Б1 is already selected from an earlier test, because the form instances are shared through Formy. This is the same approach as the parallel rolled-beam tests I'm writing for calculations 7 and 9.

The test should first confirm the section arrived: Label10 reads "Прокатный двутавр 60Б1", N_R is 2.2 and N_Tf2 is 1.5. Then it sets the steel values, clears CHK_Ugolok, picks class index 1 in CMB_Class and clicks Button5. I'll assert the usage from Ispolzovanie within 68.56–68.76, which gives enough room for rounding without hiding a missing R. I'll also assert the Label56 message.